The CATIA drawing-to-PDF export hides failures. When a drawing is missing or the PDF cannot be written, the call returns as if it worked. Callers cannot tell that nothing was produced. A failure early in startup can also leave a CATIA instance running, and a failed batch export can leave a stray intermediate file next to the drawing. Errors should reach the caller, with CATIA closed and no leftovers.

Both export methods start CATIA through Activator.CreateInstance and set Visible and DisplayFileAlerts before the try block. If either COM property call throws, the finally with catiaApp.Quit() never runs, and the process stays alive. Inside the try, the catch (Exception) is empty, so a failed docs.Open or a failed save is swallowed. I will move the two property assignments inside the try so Quit always runs. I will make the catch rethrow with a bare throw, which keeps the stack trace. I prefer this to wrapping the error in another exception type, because callers and tests only need to see that it failed. The constructor that opens Catia has its own wrapping into ITMException, and there I only need to call Dispose() before throwing.

In the list overload, pdffile is declared inside the loop, so finally cannot reach it. I will hoist it above the try, reset it on each iteration, and in finally delete it when File.Exists says it is there. That cleans up the file from the drawing that failed. I still need to confirm what path the loop assigns to pdffile, so that this cleanup touches only the intermediate file and never a finished PDF. Tests should check three things. A missing drawing throws. A blocked output, using a directory named C.pdf, throws. No C.CATDrawingcache remains afterwards. The existing assertions that A.pdf and B.pdf exist must still pass.